The accepted-notice status call for a trader fails with the WA5 message when no segment filter applies, even though notices exist. When no segment is given, every notice should be listed, and WA5 should appear only when there is nothing to return.

After the rows are loaded, the method enters an outer condition, probably a check that rows came back. Inside it, a second block, probably the segment filter, removes the rows the trader does not trade and calls _dt.AcceptChanges(). Only inside that block does the method swap _dt into _ds in place of table 0, set ResponseStatus to true and assign ResponseDataset. The else that sends WA5 is attached to that inner block. So a call with no segment skips the filter and is then treated as a failure. An empty result falls outside the else altogether, so it never gets WA5.

I will close the inner block right after AcceptChanges and move the table swap and the success response after it, so both paths return the dataset. The else with WA5 then belongs to the outer condition. The companion test checks that a call with no segment lists All, NSE and BSE in the v2 list, and that segment 8 leaves out the NSE notice in both the v2 list and the joined title list. The empty-result path still needs its own check for WA5.